In the Box award case, the placeholder locals passed to CollectionKnifeViewModel are named icon and fxAbilityDesc. Those names don't match what the constructor positions mean, and the comment repeats the wrong names. Readers can confuse the empty-string "icon" with the real sprite. The names and comment should reflect the actual parameters, with behavior unchanged.

In the AwardType.Box branch, I build a CollectionKnifeViewModel from the item definition. The key, rarity key and sprite come from def. Three arguments are fixed placeholders: an empty string, KnifeState.None, and another empty string. The empty strings are held in locals called icon and fxAbilityDesc, and the comment above calls them "icon" and "ability text". The third position, however, is probably the price slot, and the sixth is probably the requirement text. Calling a string placeholder "icon" is especially misleading, because the real icon is the sprite loaded through m_resources.LoadSprite(def.icon) right beside it.

I'll rename the locals to price and requirement and update the comment to match. The argument order and values stay exactly the same, so the view model receives identical inputs. Before settling the names, I still need to check the CollectionKnifeViewModel constructor's parameter names so they line up. Since this is a pure rename, no new test is needed. Any existing test that builds a Box award should still see empty strings and KnifeState.None in those slots.